The string type used throughout the FlowSsh wrapper helpers has a name that says nothing about what it is. Every helper that reads, copies, assigns, reserves or sizes a string takes or returns a pointer to this unclear type, so readers must inspect offsets and character handling to learn that it is a wide-character string. The type and every signature and cast that refers to it should carry a name that plainly says it is a wide string. Layout, field offsets and runtime behaviour must stay exactly as they are.

The helpers all work on a pointer type named `std.cc`. From its use it is clearly the wide-character string. `String_Size` and `String_Length` read a `uint` at offset 16, and `String_Reserve` reads the capacity at offset 20. The routines `bts` and `btt` treat the buffer as heap-allocated only when that capacity is at least 8. The text is handled as `char*`, which holds UTF-16 units in C#. The layout fits too: in `FileInfo_Assign` the string occupies the first 24 bytes before `FileAttrs` at offset 24, and the two strings copied at offsets 76 and 100 sit exactly 24 bytes apart. The code behaves correctly. Only the name hides what the type is.

The fix is a pure rename to `std.wstring`. It covers every signature, return type and pointer cast that mentions the old name: `FileInfo_Assign` and the struct copy with offsets 76 and 100, `String_Empty`, `String_Size`, `String_Length`, `String_Reserve`, both `String_Assign` and both `String_OperatorAssign` overloads, and the lower-level routines such as `bew`, `bhm`, `bho`, `bev`, `bhp`, `bhl`'s call site, `blb`, `blc`, `bmm`, `bts`, `btt`, `buk` and `but`. Every offset and every arithmetic expression stays byte-for-byte the same.

Another option is to keep `std.cc` and add an alias, or a thin wrapper type named for what it is. I'm not doing that. An alias leaves two names for one thing, and new code would keep picking up whichever name it saw first. A wrapper struct could change the size the other structs assume, and they hard-code 24 for it. A straight rename keeps one name and cannot shift any layout, because the struct declaration itself only changes its identifier.

A few places need care. Several methods are overloaded on the string pointer versus `char*`, for example the two `String_OperatorAssign` and two `String_Assign` overloads. Renaming the parameter type must not make any two overloads collide or change which one a call binds to. Since the old and new types map one to one, resolution should be unchanged, but I'll confirm the build has no new ambiguity errors. Explicit casts such as the one in `bhp` that passes `_Right` on to `bhl` must be renamed as well. Otherwise they point at a type that no longer exists and fail to compile, which at least means nothing is missed silently.

Other things still need a look. The declaration of the type inside the `std` nested type has to be renamed. Files not touched here may still mention `std.cc`, and the compiler will flag every one of them. I should also search for the old name in strings or reflection lookups, though probably there are none. `ckl`, called from `String_Assign` and `String_OperatorAssign`, and `bhn`, called from `String_Reserve`, receive the same pointer. Their declarations must take the new type too, or those calls stop compiling.

For testing, the key point is that nothing observable changes. The size of the renamed struct should still be 24 bytes, and a test should assert that. A `FileInfo_Assign` round trip should still copy the name and leave the attributes at offset 24 intact. Strings shorter than 8 characters stay inline and longer ones go on the heap, which exercises both branches in `bts` and `btt`. `String_Reserve` should still leave capacity alone when the requested capacity is below the current size. A clean build with no remaining references to the old name is the other half of the check.